The sequence proxy no longer matches the interfaces it implements. The engine's sequence queries and the public sequence contract now treat their result parameters as pure outputs, but the proxy still declares them as pass-in-and-back values. So callers have to pre-initialise variables they never read, and the class fails to satisfy the contract. The proxy is also missing several things the contract expects: track and clip lookups, trim monitor data, video format, split shapes, the clip in/out/duration of the sequence itself, and thumbnail images. The proxy should implement the full contract again so that callers can use it.

Today CISequence forwards almost every query straight to _rtiNGSequence with ref arguments: GetRange, GetMinMax, GetFocus, GetActiveRange, GetSelectedRange, GetTimelineMarkInOut, GetChapterList and GetProjectNoteList. Only GetFocus calls CheckState first. GetTrimFocus and GetTrimFocusInfo are different. They seed local focus values with zero, return false early when the engine call fails, and decode TrimType and TrimPosition through ConvertTypes only on success, so on failure the caller's trim type and position variables stay untouched.

The engine side and the contract have moved to out parameters, and the same switch is happening in the neighbouring proxies for source and DVD project. The fix here is mostly mechanical: change every ref to out in the signatures and the forwarded calls. The trim methods need more than that. With out parameters, every path must assign trimType and trimPosition, so the early return cannot stay unless I invent placeholder values. Instead I keep the engine's success flag in a local, always decode whatever focus value comes back, and return the flag. The behaviour on failure changes: callers now get decoded values even when the call returns false. That is acceptable only because callers must check the result, and it is the point worth testing. Range_GetLastRolling stays ref because the engine method I forward to probably still takes ref. I'll confirm that rather than force it.

The missing members are thin. GetTrackId forwards Track_GetId with ObjectId. GetTrack does the same lookup and returns null when the id IsInvalid(); otherwise it resolves the id through GetDocument().GetObject(...).As<ITrack>(), the same pattern as the new clip lookups on the track proxy. GetTrackAndIndex, GetTrimMonitorPositions, GetTrimmedAmounts, GetNodeIdentifier and GetVolumeNUID forward one-to-one. GetVideoFormat asks the master object for rtiGetResolution and reads the video source info at MTime.Zero. It writes vf from a default-constructed VideoSourceInfo when the resolution interface is absent, and returns false in that case. GetSplitGraph collects the graphs via Module1.GetSplitGraphs with MTime.Unassigned and returns null when uIndex is not below the count. I deliberately don't throw there.

For IBaseClip, the sequence reports ClipIn, ClipDuration and ClipOut from the rtiRawClip on its master object, and each returns MTime.Unassigned when there is no raw clip. GetImage follows the thumbnail pattern the source proxy uses for waveforms. It calls CheckState, returns null when Caches.ThumbnailCache is missing, and binds a CompileHandle to the master object. It fills ThumbnailInfo_ICompile with position and marks from the parameters. It maps SquarePixels to PreserveAspectRatio, and it goes async with high or normal priority depending on the Asynchronous and HighPriority flags, or synchronous otherwise.

Bringing vfcore into scope probably makes the SourceCategories name ambiguous, so I add an alias pinning it to Braveren.TaltaNia.SourceCategories, matching the source proxy. Callers of every converted method need updating: ref to out, and they can drop their pre-initialisation. I still need to check the ISequence declaration and any subclasses that override these virtuals, since an override keeping ref will no longer compile.

Tests should cover several behaviours. GetTrimFocus and GetTrimFocusInfo must return false on failure while still assigning every output. GetTrack must return null for an invalid track id. GetSplitGraph must return null at and past the count. The clip properties must return Unassigned without a raw clip. GetVideoFormat must return false without a resolution interface. GetImage must return null without a thumbnail cache and must take the async request path exactly when Asynchronous is set.